The prediction class still carries a weighted-neighbour convolution helper and two 4200-element arrays, pcaemscmean and stdshift, that the prediction code probably no longer uses. Tests also pin down this dead helper, and some names and comments still say "window part 1/2". I want this leftover code and its tests gone, and the naming made descriptive, so the code and suite show only what is really used.

PredictionNew.Convolution splits a comma-separated kernel, divides by the sum of the taps (using 1 when the sum is zero), and leaves the first and last half-kernel points at 0. I believe nothing in the prediction path calls it, and the same probably holds for the pcaemscmean and stdshift arrays, but I still need to search the project to confirm before deleting them. The only thing that pins Convolution down is the ConvolutionResidualIsTheNoise test, which builds a cubic, adds 6 at index 5 and checks the residuals at indices 5, 6 and 9. Once the method is gone, that test no longer compiles, so it goes too. Keeping the method just for its test would not help, because no product behaviour depends on it.

In the same sweep I drop the "2 + 3 * 4 ^ 2" → 50 case from the operator-precedence theory. The expected value is right, so this is about redundancy, not correctness: I think the other cases already cover precedence, and I should check that before removing it. Beyond this file, the rawDataInfo record test goes, WindowPart2Tests becomes MeasurementPathTests with a matching temp-dir prefix, and the "window part" notes leave the MainWindow partial-class comments. No new test is needed, since no behaviour is added. The suite just has to build and pass without the deleted members.